The lamp-confirmation polling in the device detail screen sends one request more than intended: after a lamp command it is meant to poll at most 10 times, but it makes 11. Also, the screen-mode check for the self-phone lookup should use the shared screen-type enum that the register and construction screens now use.

After a lamp command, the refresh coroutine waits 8 seconds and calls RefreshReq while lightType is not None. It is gated by iRefreshCount <= iMaxRefreshCount. With the count starting at 0 and a limit of 10, the requests run for counts 0 through 10, which is 11. The comment even records that 11 total. I want the limit to mean exactly how many requests are made, so I am switching to a strict < and updating the comment to say 10. The other option is to start the counter at 1, but then the counter no longer reads as the number of requests already sent, so I am changing the comparison. Where iRefreshCount is reset and incremented is probably fine, but I still need to check it.

Separately, gm.UiLoadType is now typed as UIControlTYPE, the enum the construction screen assigns. So the CheckSelfPhone comparison has to use UIControlTYPE.CheckSelfPhone instead of DeviceDetailType. The LtJson import looks unused here, so I am dropping it. I still need to check that nothing else in this file uses it. A test should pin down that an unconfirmed lamp produces exactly 10 refresh requests.